The test-tube temperature in this experiment is supposed to drift back to 20 degrees and then stay there. At low frame rates it overshoots and keeps swinging around 20 instead of settling. Both test tubes should reliably come to rest at exactly 20 at any frame rate, so displayed temperatures are stable.

Each frame, labShiGuan_1's and labShiGuan_2's chemContainer.wendu moves toward 20 by 5 * Time.deltaTime. The heating and cooling steps run only while wendu is not exactly 20. A snap then sets wendu to 20 if it lands within 0.1. The existing comment already admits the weakness: one frame's step can exceed 0.2 and jump clean over that band. At 20 frames a second the step is 0.25, so the value can overshoot without landing inside the band. It can keep crossing 20 and never reach the exact value that stops the drift.

I want the snap band to grow with the step. I'll use Mathf.Max(0.1f, 5f * Time.deltaTime) as the threshold in both tubes. Clamping each step to 20 would also work, but it would mean touching both branches for each tube. Widening the tolerance keeps the existing structure and keeps the 0.1 band at high frame rates. A tube that drifts toward 20 then snaps exactly to 20 once it is within a step, so the != 20 guard holds it there. A test should pin this at a large deltaTime such as 0.05: wendu should settle at exactly 20 and not move after that. A separate change elsewhere removes a stray console debug line; it is unrelated.